The TCP server mishandles several edge cases. A 4-byte length prefix that arrives in two segments is not framed as a message. A message cut short when the client closes may still be passed on, and the closed connection's handler is not removed promptly. A second server started on a port already in use can pass Init and report no error. Init should fail and say why, and receivers should see only complete messages.

In the comm handler's receive loop, a single stream_.Read into the 4-byte length buffer is accepted only if it returns all four bytes. A prefix split across TCP segments is therefore never framed into a message. The body loop stops when Read returns 0, but the buffer is dispatched either way, so a truncated message reaches listeners. When the peer closes there is no DataAvailable, and the loop just sleeps until the time to live runs out. I'll loop the length read like the body read, and dispatch only when receivedMsgSize equals totalReadCount_. To detect the close I'll use Poll for SelectRead with Available == 0. UnInit waits on this thread, so it has to be queued to the ThreadPool and the loop has to break. On the server, _socket.Start() runs on the listener thread, so a port in use fails there instead of inside Init. I'll move it into Init. The error raised there can't go through DispatchEvent, because the dispatcher may not be running yet, so I'll notify listeners directly. The startup wait uses && and exits as soon as either thread is alive; it should be ||.

The test should pin down four things. A length split across two writes with a pause between them still delivers the bytes. A message cut short by the client's close never arrives. ConnectedClients drops to zero with the time to live set to TimeSpan.MaxValue. A second TcpServer on 15603 returns false from Init with tTcpSocketError.